The avatar select popup misbehaves when it is opened more than once. Each time it opens, its left, right and extra buttons get another copy of their click listeners, so one click can run the OK, cancel or other action twice or more. Reopening the popup while its frame is still shrunk can also make it grow back to the smaller size instead of its real default height. Finally, the title slide-in animation sends conflicting transitions on the step where it finishes. The popup should behave the same on every open, with one action per click, full height, and a clean end to the animation.

Right now the button listeners are wired up in two places. In the setup path, the code calls AddListener for OnClickButtonLeft, OnClickButtonRight and OnClickButtonOther. Open then stores m_OkAction, m_CancelAction and m_OtherAction and calls AddListener again for the same handlers. UnityEvent does not skip duplicate listeners, so after setup plus one Open, each button holds the handler twice, and every further Open adds one more. The existing comment even admits that each click runs the handler twice. I want registration to be idempotent, so I call RemoveListener for the same handler just before each AddListener, in both places. RemoveListener on a handler that is not registered does nothing, so the first call is harmless. I could instead drop the registration from one of the two places, but Open has to keep working no matter which path ran first. Using remove-then-add in both places keeps each button at exactly one copy of its handler.

OpenReset reads m_Popup_Default_size from m_Frame.sizeDelta.y and then shrinks the frame to m_Popup_Start_size. If Open is called again before the grow animation finishes, or after a close leaves the frame small, the value it reads is the shrunk height. That smaller height then becomes the target. Taking Mathf.Max of the stored value and the current height means a smaller reading can never replace a height already known. The cost is that the popup can never intentionally get shorter at runtime. I think that is acceptable for a fixed-layout popup. The first open still needs the frame at full size, because m_Popup_Default_size probably starts at zero.

In the title animation step, m_TitleText moves 2 units left on each call. When localPosition.x drops below 0, the code sends SWITCH_1, and then it sends SWITCH_2 on every call anyway. So the final step fires both transitions, and which one wins depends on the FSM. Putting SWITCH_2 in an else branch makes the two outcomes exclusive, and I update the comments to match.

A test should open the popup several times and check that each button click calls its action exactly once. It should also reopen the popup mid-animation and check that the target height stays at the original full height. Finally, it should step the title animation and check that SWITCH_1 and SWITCH_2 are never sent on the same call.